When I look a proposal up by its formalization ID, I don't get the same data as when I look it up by proposal number. A ClubeBeneficios proposal comes back without its transfer data. A RefinPortabilidade proposal comes back without its refinanced contracts. Anything that works from the formalization ID therefore sees incomplete proposals. Both lookups should return the same detail for every proposal type, so callers don't have to care which one they used.

ConsultarPropostaIDFormalizacao returns null when nothing matches. Otherwise it returns every proposal sharing the identifier and fills in details based on TipoProposta. Its transfer branch covers Transfer, RefinTransfer, Portabilidade and CreditoPessoal. Its refinanced-contract branch covers RefinTransfer, RefinTransferPos, Retencao, RefinPortabilidadePos and TransferEspecialPos. The summary comment openly says these lists are shorter than in ConsultarProposta: ClubeBeneficios gets no transfer data and RefinPortabilidade gets no refinanced contracts. That gap is the cause. The two lookups drifted apart.

The smallest fix is to add ClubeBeneficios to the transfer condition and RefinPortabilidade to the refin condition. Then the comment should change to say each proposal loads its transfer data and refinanced contracts as ConsultarProposta does. Pulling the type checks into one shared helper would stop future drift, and it's tempting. But I'd rather keep this change narrow than restructure both methods. I should still check that ConsultarProposta's lists match exactly once these two are added, since the comment only names those two differences. I'm not touching the null-when-empty behaviour.

The test should create a RefinPortabilidade proposal and add refin data with contract "K3". It should set a unique formalization ID through AtualizarPropostaKapMug, then assert that both ConsultarProposta and ConsultarPropostaIDFormalizacao return a single DadosRefin entry with NumeroContrato "K3". A matching check for ClubeBeneficios transfer data would also be worth adding.